The partners directory service no longer builds against the current platform libraries. It still names enum members and rights that the platform now calls differently: unit types, section types, field types and flags, grid view field collection types, object state flags and the update right. It also uses a field type where the search-condition API expects the object-manager field type. It needs to build again and keep its present behaviour: the move rules, the card-creation right checks, the view-field handling, value formatting and the duplicate-company search.

Today the service refers to the old names. It uses PartnersCompanyType.Company, RightType.UPDATE, GridViewFieldCollectionType.Department and SectionType.Primary. On FieldType it uses Boolean, Integer, Html, MultilineString and FormattedString, and on FieldFlags it uses OlapChecked. It also writes ObjectFlags and ObjectState without saying which namespace they come from. Under the updated platform these names either no longer exist or can be read in more than one way. ObjectManager now has its own ObjectState, as other services show when they alias it. So the fix is a mapping job: each old name has to go to the member that means the same thing now, and the logic must stay as it is.

Most of the mapping is direct. Company becomes Organization in both places: the rule that an organization cannot go under a department, and the search condition on "Type" in the duplicate lookup. Department becomes UnitDepartment in all the view-field methods (add, move, list, list as object, remove), so those branches keep pointing at Partners.AllDepViewFields and the owner's lists. Primary becomes Struct in both the group builder and CollectFields. This matches what the staff service is doing for the same code paths. For the two card-creation checks I pass (int)CardDataRights.WriteData to AccessCheck in place of (int)RightType.UPDATE. The reference list service makes the same choice. The New-flag shortcut stays as it is.

The field types need more care. Boolean maps to Bool and Integer to Int. Html, MultilineString and FormattedString become Unistring, Text and Unitext, next to the existing String. Decimal, Date, DateTime, Time and Enum keep their names. I have to make sure the formatting switch and IsViewField accept exactly the same set, or a column could be offered that then formats to nothing. OlapChecked becomes FieldFlags.System. I am less sure of this one. It is probably the closest flag the platform now exposes, and the staff service also filters on System, but I should confirm it excludes the same fields. The comments that still mention UPDATE rights, OlapChecked and primary sections will now be out of date and are worth a later look.

The search condition is a separate case. Conditions.AddNew expects CalleFen.Platform.ObjectManager.Metadata.FieldType, but the card field's FieldType comes from the card-model metadata. The values do not convert on their own any more. I cast explicitly rather than write a per-type switch. That rests on the two enums sharing numeric values. This is probably true, but it needs checking for Guid, String and Int, the types the duplicate comparison actually uses.

For the names that can now be read more than one way, I add using aliases at the top of the file. ObjectFlags points to ObjectModel.ObjectStateFlags and ObjectState to ObjectModel.ObjectState. That way every existing reference keeps its meaning and I don't have to qualify each use. It also keeps the file as it is when ObjectManager comes into scope for the search types.

Tests should cover several things. An organization cannot be moved under a department, and a department still cannot sit at the root. Department and employee cards are created for new objects, and for saved ones only when WriteData is granted. View fields under UnitDepartment go to the right collection with and without an owner, and swap correctly. Bool values format to the yes and no captions, and the text types format as their string value. System-flagged fields are left out of the column list. The duplicate search only compares Organization rows and leaves out the unit itself.